Several problems in the API test list need fixing together. A test dropped onto a group shows in that group, but the group is not kept with the test, so reordering or saving loses it. Clearing a test's group name leaves the row sitting in its old group. Validator failure reasons never reach the test in the list, and a stale reason stays after the test later passes. Deleting a selection that holds the focused row throws under Mono. Re-running failed tests also floods the status bar with every row's result text.

When tests are added to the list, each ListViewItem gets a cloned Session as its Tag, and a group is chosen from the session's own ui-group flag or, failing that, the group it was dropped on. The row is placed in that ListViewGroup, but the cloned session is never told about the drop group. Only the visual row knows it. Anything that rebuilds or persists from the Tag, such as reordering with the plus key or saving, probably reads the session's flags and finds no group. So the test drops out of "G" as soon as it moves. I want to create the clone before picking the group and write the chosen group onto the clone's ui-group flag, so the session becomes the record of where the test lives.

RefreshTest has a matching gap. When a group name is present it finds or creates the group and assigns it. When the name is empty it does nothing, and the row keeps its old Group. The rename handler even says so in a comment. Clearing the name should take the row out of its group, so I add an else branch that sets Group to null and reword that comment.

The validator code writes api-lastfailreason onto oS, while the same function also holds oOriginal. The runner's oS is the test's own session, but inside the validator oS is probably the replayed response session, so every failure reason lands on a throwaway object and the list's session never gets one. All four branches (REGEX, EXACT, NOT and the plain substring default) should write to oOriginal instead. Once reasons stick, a reason from an earlier run would survive a later pass, so the runner should null the flag on each test's session just before it replays it. That way a passing re-run leaves nothing behind.

In actHistoryRemoveSelected, Mono's ListView throws when the focused row is removed inside BeginUpdate. A plain Ctrl+A then Delete hits this whenever focus sits on a selected row. The simplest fix is to clear Focused on the focused item first, but only when that item is selected. An unselected focused row survives the delete, so there is no reason to drop its focus. Restructuring the loop to avoid BeginUpdate would cost redraw batching for a problem that is really only about focus.

The re-run-failed scan calls SetStatusText with every row's outcome text as it walks the list. That is noise, and it hides the real message at the end, such as the "No failed tests to re-run." text. I just drop that call. The comparison against "失败" stays exactly as it is, because it must match the runner's outcome text.

For tests: after a run where a REGEX validator fails, the test's session should carry "Regular Expression Unmatched". After fixing the request so it passes and re-running the failed tests, the flag should be null. A drop onto group "G" should leave ui-group set to "G" on the test, and moving a row within the group should keep both rows in "G" in the new order. Answering the group prompt with an empty string should clear the flag and make the row's Group null. Finally, selecting all rows across several groups with a focused row and pressing Delete should empty the list without throwing and disable Run.